The new-game test checks that blocks fall and that a word built with the keys scores, but it never checks the fast-drop key. Pressing Down during play should speed the falling block to the fastest rate. The test should catch it if that stops working.

The test `NewGameDropsBlocksAndScoresAWordMadeWithTheKeys` starts a game and pumps messages for 1200 ms to measure how far the master block falls. It then places C, A and T and asserts the listed word, a score of 75 and a level bar of 1. Fast drop is never exercised, so a regression in the Down key handler would go unnoticed. I want to press Down inside the same game session, right after the fall measurement and before the letters are placed, then read the interval of the `tmrDropBlock` timer through `Priv.Get`.

The expected interval is 1 ms. I check the timer's interval instead of the distance fallen. Distance depends on timing and pumping, while the interval is deterministic. I have to capture it into a local in the lambda and assert outside it, as the other values are. I need to confirm that pressing Down before `Put` does not disturb the CAT scoring. The later assertions on score and level bar should show whether it does.